When a JSON action returns nothing, the body is the literal null. The check that decides whether a body looks like a JSON document only accepts an object or an array, so that null reply is not treated as JSON. It should be, so empty results reach callers as null.

MaybeJsonDocument skips a UTF-8 byte order mark and any spaces, tabs, CR or LF. It returns true only if the next byte is '{' or '['. A void-style action now returns a typed (object) null, which probably goes out as the four bytes null. Callers that gate parsing on this check then decide the reply is not JSON. Client code that expects ResultAsJsonArray to yield null for such a reply likely never gets there. I won't loosen the check to accept any JSON scalar. Numbers or strings could be plain-text bodies, and the stated need is only the null a JSON result of nothing sends.

After the skipped prefix, I compare the rest of the span exactly against "null"u8. This rejects "nullable" and "nul". It also rejects null followed by trailing whitespace, which may need a look if some writer appends a newline. Tests should cover plain null, BOM plus leading blanks plus null, the near-misses, and the unchanged object and array cases.